The tournament info panel shows the wrong total chips. It multiplies a fixed 10000 by the entry count, so a tournament with a different starting stack displays a wrong total. The total should be that tournament's own starting stack times its entries. Also, opening the panel with a missing detail should leave the previously stored tournament info intact.

Today MappingTourInfo assigns _tourInfo before checking for null. A null detail therefore wipes out the stored info even though the panel is left as it was, and later code that reads _tourInfo.TourInfo can then fail. I'll check the argument first and return before storing anything. That keeps the old detail, which matches the intent that a null changes nothing. In the top-player mapping, TxtTotalChip is computed as 10000 × Entry. That hardcodes a starting stack. TourInfo already carries Chips, so the total should be Chips × Entry, which is 250,000 for 10,000 × 25. I'll update the comment to match. I'm using the per-tournament value rather than a shared constant because each tournament can set its own stack.

A test should change the served GetTournamentInfo so Chips is 20000. It should then close and reopen the room info and assert that TxtTotalChip reflects Chips × Entry, not 10000 × Entry. It's probably worth a look at whether Chips or Entry can be zero or missing in responses, and whether the product could overflow the int type.